The drone that fires continuous beams is no longer identified by the drone type the drone logic checks for. Its special handling (lasers switched on while firing, off while moving and during map transitions) must apply to it again, instead of it being treated as an ordinary shooting drone.

Drone branches on its type in three places. In setup, the beam drone subscribes to BackgroundManager.onTransitionStart so it can call DisableLasers. In SetState, entering Firing makes every other drone call InvokeRepeating(Shoot) at once and then at the per-type interval from Proxy; the beam drone takes the other branch. On Moving, other drones call CancelInvoke(Shoot), and the beam drone calls DisableLasers. All three checks compare against DroneType.Laser. The beam drone's type is now called DroneType.PiercerDrone, probably to match the naming the config tables and prefabs use. So these checks no longer pick it out. Left as they are, the code either fails to compile or sends the piercer through the Shoot path with no laser handling.

I point all three checks at PiercerDrone and change no other logic. Any other place that compares against Laser, or looks up the time between shots by drone type, still needs a look. A test should confirm three things: a piercer drone entering Firing starts no repeating Shoot, moving turns its lasers off, and a transition start turns them off too. It should also confirm that the other drone types still fire on arrival and stop when they move.